The rest-room socket tests build the same 26-byte seat packet by hand in several places, setting each byte separately. They also repeat a seven-line block that loads the window, sets the chat token and room 5, assigns a seat position, clears the auto-join flag, marks the bed socket as up and ticks the room tab. The copies have drifted in layout, so it is hard to see what each test actually varies, and any packet-layout change would have to be made in every copy. I want these tests tidied so each one states only the seat position, time and slot that matter to it, with no change to what is tested.

Today the test that ticks the rest-room tab and the one that combines the room tab with the chat tab each start with the same setup. They call Load(form), set DataGame.login_token to "token", set DataGameUser.Bed.room_id to 5, write a seat string into DataGameUser.Bed.Room.pos at some index, clear AutoTask.Set.Bed.kongzhushijoin, set ClassBed.SocketBedStatus to true, and tick chkBedSocket. The only difference between them is the index and value: 2 and "3" in one, 1 and "2" in the other. Both then allocate a 26-byte array and fill in offsets 0, 5, 12, 13, 17 and 21. A third test does the same packet build for a SocketFx directly, with pos 4 and time 7.

The packet layout is always the same: length 26 at byte 0, 0x05 at byte 5, kind 0x41 0x05 at bytes 12 and 13, the seat position at 17 and the time at 21. Only the last two vary. The room setup likewise varies only in the pos index and the pos string. So I'll add two private static helpers. SeatPacket(pos, time) returns the array. JoinRoom(form, index, pos) runs the setup and ends by ticking chkBedSocket. I keep the tick inside the helper because both callers do it at the same point, before anything else. The chat-tab test still ticks chkChatSocket itself, just after JoinRoom.

I considered a helper that also sends the packet through the Other client. I decided against it. The SocketFx test feeds the packet a different way, and each socket test creates its own Other(new List<byte[]>()) and stops it at the end. Returning bytes keeps the helper usable everywhere. A parameter for the room id seemed unneeded because every case uses 5. The SocketFx test sets room_id and pos[3] itself and sets SocketBedStatus to false, not true, so JoinRoom does not fit it. There I only replace the packet build and leave its own setup alone.

Order matters in JoinRoom. The token, room, seat and status must be in place before the checkbox is ticked, because ticking it starts the connection and the first test then expects "开始监听..." in labBedSocketStatus. The helper keeps the same order as the inline code. The byte values have to stay exactly as they are. The first test's pos 3 maps to zhushi[2], and the second test's pos 2 maps to zhushi[1]. The WaitFor conditions depend on those pairings, so the call arguments must carry the same numbers: (2, "3") with SeatPacket(3, 9), and (1, "2") with SeatPacket(2, 6).

Nothing outside the tests changes. This is a pure refactor, so the existing assertions define success. Those are the zhushi values reaching 9, 6 and the SocketFx case's expectation, the labBedZhushiLasttime text matching Util.getTimeFromSec(9), and the chat text "来了" showing up. No new test is needed. A short comment on each helper can record the packet kind and what the join covers, so later readers know why bytes 17 and 21 are the parameters.

I'll also drop the stray blank lines the old blocks left behind, so each test reads as setup, send, wait, assert, with the call arguments up front.